Edits to an equipment part's insulation list are logged as revisions under a steel-type top-symbol revision subtype, which is wrong. They should be recorded as part-insulation changes. The class's maximum data level should also match the level set used by its sibling join classes.

Today the constructor sets mMaximumDataLevel to DataLevelEnum.kDataset. It registers one trigger, dbo.EQUIP_spEquipmentPartTrgUpd, that fires for added, deleted and modified rows and is keyed on EquipmentPartGUID. That trigger passes GEN_RevisionSubType.PWCStructuralSteelTypeTopSymbol. That subtype has nothing to do with insulation, so any change to a part's insulation joins is reported against the part as the wrong kind of revision. The sibling finish-joins class raises its revision as GEN_RevisionSubType.Finish and uses DataLevelEnum.Basic. I'll follow that pattern and use GEN_RevisionSubType.PartInsulation with DataLevelEnum.Basic.

I keep the trigger procedure, row states and key column as they are. Only the subtype and the data level change. Basic probably matches what the insulation join's stored procedure returns, but I still need to check that no extended-column checks elsewhere in this class depend on a higher level. A test should save an added, modified and deleted insulation join row and confirm that the revision recorded against the EquipmentPartGUID carries the PartInsulation subtype.